When a downloaded catalog cabinet cannot be extracted, for example because it is read with the key from an earlier server answer, or because the cabinet holds no catalog at all, `XmlManager.addXml` never returns and the updater hangs. A failed extraction should instead be given up after one attempt. `addXml` should return, `IsCabExtractError` should still report the failure, and later lookups such as `getAttribute` on that cabinet should return an empty string. The update can then carry on or fail cleanly instead of freezing.

Today `addXml` wraps its work in `while (IsCabExtractError)`. Each pass builds the temp xml path, calls `ExtractXml(finalPath, encodingKey)`, and logs around it. The flag is cleared only when `ExtractXml` finishes without an exception, so the failure is probably handled inside `ExtractXml` and never reaches the outer catch. The loop has no retry limit and no delay. When the cabinet cannot be read, such as with a stale key or no catalog inside, every pass fails the same way and the loop spins for ever. That is what the existing comment in the method already warns about.

Retrying cannot help here, because each attempt uses the same file and the same key, so the failure is deterministic. A retry count or a back-off would only slow down the same outcome. The smallest fix is to leave the loop after the first call to `ExtractXml`, whatever its result. `IsCabExtractError` stays true on failure, so callers that check it still see the error. I am keeping the loop shape and flag semantics and only stopping the repetition. I also need to rewrite the comment above the loop and the doc on `IsCabExtractError`, because neither should describe a retry loop any more. The self-update test has a comment saying a cabinet of the folder's files would keep `addXml` looking for ever; that should now say such a cabinet holds no catalog to read.

The new test should write an `Ext` catalog on the server and download `Ext.cab` into the temp folder. It should then call `addXml` with an old key on a background task and assert that the call returns within a bounded wait. Finally it should check that `getAttribute("Main/VersionInfo", "Package", …)` returns "" because nothing was loaded.